The test names and summaries in the SBO test suite carry job codes such as D12, E1–E7 and U1–U11. Those codes mean nothing to someone reading a test run or browsing the tests. Drop the codes and let each test be known by the behaviour it describes.

In the HANA data tests, the class summary begins with "D12:". The test method is named D12_SqlIsTranslatedWithoutStoringInModeNoneAndNoParsingSqlIsSentAsWritten. The sibling test classes follow the same pattern: D1–D11 in the data jobs, E1–E7 in the error tests, U1–U11 in the form jobs. The rest of each name already says what the test checks, so the code adds nothing for a reader. It also goes stale once the list it points to changes.

I am stripping the prefix rather than moving the codes into a trait or a comment. Nothing should carry the codes forward. The summary keeps its wording about T-SQL going through the HANA translator in each cache mode and loses only the "D12:" label. The method body and fixture stay as they are. These are pure renames, so the tests should pass unchanged. Anything that filters or references tests by the old names, such as run settings or scripts, probably needs a look, and I should also search for leftover mentions of the codes.